When bars are joined and anchored across a run of beam spans, processing stops with a null reference error whenever one of the two ridges has no bars of a given kind. For example, the ridge may have no top bars, the neighbouring ridge may have no right bars, or either side may lack bottom or waist bars. Such beams are legitimate input. The remaining bar groups, and the rest of the run, should still be joined and anchored normally, and any group that is absent should simply be skipped. Today, one empty group aborts the whole operation.

In this block, `pianJin` decides which bar family to process: top (上部筋), bottom (下部筋), left waist (左腰筋), or all of them when it is 未知. For each family the code first joins through bars between `ridge2` and `ridge`. It then calls `ForEach` on each ridge's list, anchoring the start bars with `AnchorStart` and the end bars with `AnchorEnd`, passing `lc`/`lLen`/`p` or `rc`/`rLen`/`p2`. Every call reads `TopBars`, `RightBars`, `BottomBars` or `WaistBars` directly. When a ridge never had that group populated, the list is null and the `ForEach` throws. `ConnectThroughBars` probably fails the same way once it touches a null list. Because the unknown case runs all three families in sequence, a missing top list on one ridge can kill processing that has nothing to do with top bars.

The fix is to treat a null list as "nothing to do" at each use site. Each `ForEach` gets its own null check, so anchoring one ridge's bars does not depend on whether the other ridge has any. The through-bar joins are different: `ConnectThroughBars` needs both lists, so I only call it when both are non-null. For bottom bars this check goes alongside the existing `Main_DiJinTongChang` setting. One alternative is to initialise these lists to empty wherever ridges are built. That is cleaner in principle, but it reaches into code I would have to audit for places that test for null on purpose. Another alternative is to wrap the whole block in a try/catch, but that would throw away the families that are fine. Local checks keep the change confined to this method and leave behaviour unchanged whenever the lists exist.

The waist join, `ConnectWaistBars`, is still gated only by `kc<1` and `Main_YaoJinTongChang`. I need to look at whether it tolerates a null `WaistBars` on either ridge, and guard it the same way if not. The existing rule that joining happens before anchoring, so anchoring sees merged bars, has to hold, and the checks do not reorder anything.

A test should build two adjacent ridges where one side lacks a group, such as null `TopBars` with populated `RightBars`, and run with `pianJin` set to 未知. It should assert that there is no exception, that the present group on the other ridge is still anchored, and that no join is attempted. A second case should have both lists present with the bottom setting on, and confirm the join and anchors match the current results. A third case should cover null waist bars on a run with no bend and the waist setting on.